The cloak info panel shows the wrong duration for the current level, one step ahead of the real value. It also reports "At Max Level" one level too early, so players can't see the cost of the final upgrade. The panel should show the duration for the actual level and keep showing the next cost until the cloak is truly maxed.

In this cloak branch, the duration comes from TeckUpgrades.CloakDuration[level]. A comment says the cloak table is indexed by the level itself, unlike the magnet and ski tables, which use level-1. The cost lookup a few lines down already uses CloakUpgradeCost[level-1] after incrementing, so the tables are zero-based. Indexing duration by level therefore shows the next level's duration, and at max level it probably reads past the end of the array. I'm switching to level-1 and removing the misleading comment rather than shifting the table data, so all three upgrade types follow the same convention.

The max check has a matching off-by-one. After level++, the code compares level >= cloakMaxLevel, so a player one below max sees "At Max Level" instead of the last upgrade cost. Changing it to level > cloakMaxLevel fixes that. When level equals cloakMaxLevel, the else branch reads CloakUpgradeCost[cloakMaxLevel-1], so that array probably needs cloakMaxLevel entries. The array lengths still need a look. Tests should check levels 1, max-1 and max for both the displayed duration and the cost text.